When the user changes a portfolio while an update is running, synchronization waits for that update to end. This works the first time. After an update finishes and a second change is made during a later update, the service no longer waits, and that change is not picked up when the later update's state changes. Each change made during an update should wait for the end of that update, however many updates have come and gone, so no portfolio change is quietly lost.

In PortfolioSynchronizationService, a change made while an update runs probably subscribes to MessageKeys.UpdateStateChanged and records this in a `_subscribed` flag, so that it subscribes only once. When the update finishes, the cleanup path clears `_updateQueued`, unsubscribes from UpdateStateChanged and cancels the token. It never resets `_subscribed`. The flag stays true with no live subscription behind it. The next change during a later update probably sees the flag, skips subscribing, and the wait never happens.

The fix is to set `_subscribed = false` right after the unsubscribe in that cleanup block, so the flag matches the messenger again. I could instead drop the flag and always unsubscribe-then-subscribe, but the flag is there to stop duplicate subscriptions. Keeping it and correcting its state in the one place that tears the subscription down is the smaller change. Other places that unsubscribe, if there are any, still need a look to confirm they reset the flag too.

The test builds the service with a real MessagingCenterWrapper, a fake IUpdateService that counts every call, and a fake IAuthenticationManager that returns true. It calls StartSynchronization and then sends UpdateFinished. A state change must then reach the update service zero times, which shows the wait was dropped. A second StartSynchronization followed by a state change must reach it exactly once, which shows the service subscribed again. The test also needs usings for the update service, messaging utilities and the test fakes.